The Moses test helpers leave each test half set up. The working-directory helper builds the temporary Moses.db and points the program at it, but it does not open the database connection. Every test then has to call OpenConnection itself, and some also have to reopen after the program has run. It is easy to forget, and the item list is never loaded from the new database. I want a test to get an open connection and a filled item list from the helper alone, so test bodies only contain what they actually check.

WorkDir now creates the temp directory, builds Moses.db from Moses.sql plus any extra SQL, and copies Settings.xml. It closes dbq if its Con is non-null and switches the current directory. It stops there. The tests for the version upgrade, items loading into the item list, and log handling each call DBQuery.GetInstance().OpenConnection() themselves. The upgrade test does it twice, once after each RunProgram, because the program probably closes or replaces the connection while it runs. That repeated setup is the real problem. I want WorkDir to end by opening the connection and calling ItemList_.GetInstance().AddItems(), so a test starts with the same state the running program would have.

There is a catch. RunProgram starts the UI thread, and the program opens its own connection there. If WorkDir leaves a connection open, the program could reopen over it or run beside a stale handle. So RunProgram should call DBQuery.GetInstance().CloseConnection() before it starts the thread. The assertions that follow RunProgram in the upgrade test then query straight away with no reopen. That assumes the program leaves its connection open when it finishes. The old test reopened after RunProgram, so I need to check that assumption against the program's shutdown path. I considered leaving connection handling to each test, but the point is one consistent starting state. Putting the close in RunProgram keeps the handoff in one spot.

With the helper doing this work, the explicit OpenConnection calls in the upgrade, item-list and log tests go away. The doc comment on WorkDir should also say it now opens the connection and loads the item list. The item-list test needs a look: it inserts 'router' through WorkDir's SQL and builds an 'ftp' Item_ itself. Because AddItems now runs during setup, 'router' may already be in the list before the test acts. Its expected counts should still match. The tests should pin down that setup-loaded items are visible, and that queries after RunProgram see the database the program updated.